The chart module no longer compiles. In the chart code, several event raises use short placeholder names instead of the declared events. The curve-type checks use enum spellings that the shared SSIManagedLibrary channel type no longer provides. The file also imports namespaces it does not need. I want the file to build again against the current enum and the current events. Opening the axis dialog, moving the chart locator and saving a formula measurement should keep notifying their subscribers. Digital and analog channels should still get the right curve type when a row is added.

Right now the file fails to build for two separate reasons. First, the axis-dialog handler, the two cursor handlers (the one that sets MouseUp to false and the one that sets it to true) and the formula-save path all null-check and invoke identifiers named k, n and q. These names do not match any member I would expect here, and it is unclear what they were meant to be. From what each site passes, the intended targets are probably these. The axis dialog sends a DataEventArgs carrying the list of long/SignalTable pairs, so that is CallAxisDialogEvent. The cursor handlers send a DataEventArgs of LocatorInformation, so that is ChartLocatorChanged. The save path passes the saveFormulaSignal directly, so that is OnSaveFormulaMeasurementEvent. I still need to confirm that these events are declared on this class with exactly those argument shapes.

Second, the curve-type branch in the row setup compares the list item's sub-item text against eChannelDataType.DIGITAL and assigns DIGITAL or ANALOGUE. The neighbouring chart files now use eChannelDataType.Analog, Digital and Phasor. So the library enum evidently uses those names, and the upper-case ones no longer resolve. I am changing both the comparison and the assignment to Digital and Analog. I am keeping the surrounding structure as it is: CLASS_A and CLASS_B read SubItems[1], and CLASS_C reads SubItems[2]. The eChannelDataClass members this file uses are already the CLASS_A/B/C forms, so those stay.

I am deliberately making the smallest change. I am not reworking the event raising into a copy-to-local pattern or a helper, because every other raise in this module uses the same null-check-then-invoke shape. A different style in three places would be noise in what is meant to be a build fix. Likewise, I am not replacing the string comparisons against ToString() with a parsed enum. That would change behaviour for any text that does not match exactly, and the goal is only to compile against the renamed members.

Changing the enum changes one behaviour I should note. The comparison is against the ToString() of the member, so the sub-item text now has to read "Digital" instead of "DIGITAL". If whatever fills the list view writes its text from the same enum, it stays consistent. If it writes a hard-coded upper-case string anywhere, every such row falls through to the else branch and silently becomes Analog. That needs a look at the code that populates the signal list.

I am also dropping the using directives for the RangeLimitView, LimitDialogView, SignalLimitDialogView and FormulaCalculationView namespaces, plus LocalData, Common.DataContracts, Enums, Utility and Services.Dialog. Some of these probably no longer exist after related cleanup, and the rest look unreferenced here. The compiler will tell me if any type in this file still needs one of them, for instance whatever backs RemoveCurveLimitView. Other files in the module are getting the same enum renames, and their stale imports are being trimmed the same way.

To verify, the first check is that the project builds. Beyond that, a test should add a CLASS_A or CLASS_B item whose SubItems[1] reads Digital and assert that CurveType is Digital. It should then use any other text and assert Analog. It should do the same for CLASS_C via SubItems[2]. For the events, I would subscribe to ChartLocatorChanged and check that the cursor handlers deliver LocatorInformation with MouseUp false and true respectively. I would also check that CallAxisDialogEvent receives the favourites list, and that the save path raises OnSaveFormulaMeasurementEvent with the signal before the limit view is removed.